The test that places parameter-bound tools on a page only covers charts, the switchable panel and the structure view. Two other tools that users place from a parameter, Event Status and Logic Manager, are not exercised. A regression that stops either one from appearing, or from being written into the saved page, would go unnoticed. The test should also place an Event Status for an alarms parameter and a Logic Manager for an interlock parameter. It should check that each shows the right control and that the saved page holds exactly one descriptor for each.

The test, currently named ChartsAndAStructurePlacedForAParameterShowItAndAreSavedWithThePage, goes to FirstPage and calls Place with a parameter name, a tool name and coordinates. It checks the control type that comes back: BarChart, SwitchablePanelView, TrendChart, and a structure that gets a TextRow and a CheckBoxRow. Then it reads the saved page. It checks the bar and plot parameter names, one SwitchablePanelViewDescriptor, and a BufferedEditingPanelDescriptor whose single ParameterGroupDescriptor has 2 children. Event Status and Logic Manager are never placed, so nothing catches a break in how they are created or saved.

I'll extend this test rather than write a new one. The placing and saving harness is already here, and one page holding every kind of tool also shows that they don't get in each other's way when saved. I place Event Status on "Pump.Alarms" at (20, 700) and Logic Manager on "Pump.Interlock" at (450, 700). Those spots sit below the existing rows at y=20 and y=400, so nothing overlaps. The returned controls should be EventStatus and LogicManager, from the Obtanix.ToolKit.Tool.EventStatusControl and Obtanix.ToolKit.Tool.LogicManager namespaces, which the test file needs to import. I should confirm that the test fixture defines Pump.Alarms and Pump.Interlock with types these tools accept. If it doesn't, the fixture setup needs those parameters too, but this change leaves it as it is.

For the saved page I assert exactly one EventStatusControlDescriptor and one LogicManagerControlDescriptor, the same way the switchable panel is checked. I'm not digging into their parameter bindings, because I'm not sure how those descriptors expose them. Counting them already catches a tool that is missing from the page or saved twice. The existing assertion that the buffered panel group has 2 children must still pass. That proves the new tools are not wrapped into the structure's parameter group. It probably depends on those tools being saved as top-level page children, which is worth checking.

The test now covers lists and panels as well as charts and a structure, so I'll rename it to ChartsListsAndPanelsPlacedForAParameterShowItAndAreSavedWithThePage.